The statistics tab of a strategy and of a copy is always empty. The repository that should supply these figures returns nothing for a provider or a follower, so users cannot see net result, trades won and lost, largest trades, pips, average duration, volume or commission since a chosen date. The hub already keeps these figures per symbol and day, split into long and short. The tab should show them summed over the period, per side and overall. Figures the hub does not provide, such as drawdown and ratios, may stay empty.

Today `CopyStatisticRepository` answers both `GetStatisticAsync` overloads with `Task.FromResult<IAggregatedSymbolDayStatistic>(null)`. It serves both the strategy-provider and the follower interface. The two `SubscribeToStatisticsUpdates` methods return a no-op `RelayDisposable`. So the statistics view gets nothing to render. The cause is simple: the repository never asks the hub. The hub can answer `ProtoJMProviderStatisticsReq` for a strategy (by `StrategyProviderId`) and `ProtoJMTraderStatisticsReq` for a copy (by `PlantId` and `TraderLogin`). Each takes a `FromDate`, and each replies with a collection of `ProtoJMTraderStatistics`, one per symbol and day.

I'll inject `ICIdCommunicator` through the constructor and send the request with `SendRequestAsTask`. I'll convert the date with `CopyMessageConverter.ToTimestamp`, which probably already exists for the other copy requests. If the request fails I return null, as before, so the view behaves as it does now and nothing throws. The subscriptions stay no-ops, because the hub sends no notice when statistics change; the figures are fetched again whenever a page opens. I'll leave a comment saying so.

The real work is folding the day rows into one `AggregatedSymbolDayStatistic`. I'll keep that in a public static `Aggregate` so it can be tested without a communicator.

Money fields arrive as doubles, and each row carries its own `MoneyDigits`. So I convert each row separately, rounding to long and passing it through `CopyMessageConverter.FromMoney`, before summing. Summing raw values across rows with different digits would be wrong.

For each item I build long, short and an overall value:
- Net profit is the positive part plus the negative part per side.
- Total trades is winning plus losing.
- Profit factor is gross profit divided by the absolute gross loss.
- Average trade is net profit per trade, and average pips is pips per trade.
- Average duration can't be averaged plainly. Each day's average is weighted by that day's trade count, and the weighted sum is then divided by total trades.

All of these divisions go through one helper. It returns null when the divisor is zero or missing, so a side with no trades shows an empty value rather than failing.

The largest winning trade is the maximum over days per side, and the largest losing trade is the minimum. The overall value picks between the two sides. With no rows at all, these extremes are null instead of calling `Aggregate` on an empty sequence, which would throw. The plain sums simply come out as zero.

The day rows carry no drawdown or ratio figures, so those constructor slots get null and the view probably shows them as empty. Commission and USD volume are summed per side like the others. I'll document the whole mapping in the class summary, since it is not obvious which hub fields feed which item.

Beyond this class, the test hub fake must answer both statistics requests from the trades it records, or the new call will not succeed in tests. That needs a look. The existing detail-tab test for a shown strategy is a good place to pin the behaviour down. It records a buy closed yesterday at +10 EUR on 1000 units, plus a sell still open. Asking from the strategy's creation time should give net profit 10, one trade in all, one winning long, zero winning short, and 100 pips overall. That checks the money conversion, the per-side split, the trade count and the pip sum in one pass.